The progress-weight dictionary on Logging is called SelectedProcessPercent, but it just holds each check step's share of the progress bar. Every step that advances the bar reads it under that name. It should have a plain name that says what it holds, used the same way everywhere.

Each check step adds its share to ViewClientCheckInfo.ProgressValue. The steps include DownloadEtalonClientData, HashLocalClientData, CheckClientEtalonFiles, CheckClientOtherFiles and LoadCurrentClientData. A step looks up its weight by key in Logging.SelectedProcessPercent and falls back to 1, 1.0 or 0 when the key is missing. The "Selected" prefix suggests some filtered subset, which the code does not show. I'm renaming the member to ProcessPercent. Keeping the old name as a second alias would leave two names for one dictionary, so every access site moves to the new name.

This is a rename only. The keys, the fallback values, and the per-file and half-step divisions all stay the same. That includes the SHA1 torrent path here and the MD5 paths elsewhere. I also fix the comment that names the member. Besides these call sites, the declaration on Logging and the code that fills it probably change too. A build catches any caller I miss. A test only needs to confirm that configured weights still advance the bar by the same amounts.